When annotation properties are copied from annotation sublayers onto their source feature layers, the copy placed on the feature layer does not get the sublayer's annotation class ID. Instead, the class ID is written onto the sublayer's own properties, which should be left alone. The feature layer's labeling properties need to carry the right class ID, and the annotation class definitions must stay untouched.

Right now the code in the annotation engine takes the properties from GetAnnotateLayerPropertiesForSublayer, clones them, and adds the clone to the new collection. The ILabelEngineLayerProperties2 cast, though, is applied to the uncloned object, ipAnnoClone, which is really the sublayer's own properties despite its name. Setting AnnotationClassID therefore changes the original and misses the copy. The existing comment even says this plainly, that the class ID changes only the uncloned copy. So the feature layer ends up with whatever class ID the cloned properties already had, and the sublayer's properties are changed as a side effect.

The smallest fix is to call Clone() right away, so ipAnnoClone holds the clone. The same object then goes into the collection and gets its class ID set, and the sublayer's properties are never touched. I'll rewrite the comment to match. I could keep two variables instead, but then the same wrong-object mistake is easy to make again. For the test, I add a second annotation class with class ID 0 and map the airport layer to sublayer 1. After the copy, the feature layer's first item should not be the same object as that class, its AnnotationClassID should be 1, and the original's should still be 0. That checks both the copy and the untouched source.